The outfit promo popup no longer builds. It still refers to the old game namespace for store items and bulletins, to the old server-time helper, and to the old name of the skateboard power type's "no power" value. The rest of the project has moved to the renamed namespace and the new FuzzNet clock. The popup needs to compile against these again without changing what players see: the debug test offer and the choice of which skateboard power to show should both behave as before.

The popup imports the bulletin and store-item types from EvneDor.MiderelTrollRace2, and the new bulletin classes now live under EvneDor.HugoTrollRace2. The fix is to update those using directives. I am deliberately not adding an alias or a shim namespace, because every other file has moved and an alias would only hide the old name. The debug path that injects a test offer backdates its StartTimestamp by 12 hours using the old time helper. FuzzNetTime.DateTimeToEpoch returns epoch milliseconds by default and calls ToUniversalTime, so passing DateTime.Now is fine. That matches OutfitSaleBulletin, which documents its timestamps in epoch milliseconds, so the start-time check in ProcessBulletins should still pass.

The skateboard power lookup skips entries whose m_PowerType is the empty value or TrailEffect and returns the first real power. That empty value is probably now called None rather than Default, but I still need to check the eSkateboardPower enum to confirm it is a straight rename and not a different member. The lookup still dereferences the result of GetSkateboardPower without a null check, as its comment says, so that requirement stays unchanged. Other users of the old namespace, the old time helper or Default probably need the same updates. A test should confirm that the injected test offer is treated as started, and that the power search skips None and TrailEffect entries.